Support element managers are looked up by bare integers like 4, 105 or 251 scattered across the editor models. Those numbers say nothing about which manager is meant, and a typo silently fetches the wrong one. Replace them with the named manager types so each lookup is readable and checkable.

In the pollutant collection editor model, the label field is cached by calling DomainDataSet.SupportElementManager(4) and reading ModelingElementField("Label"). The field-definition setup calls SupportElementManager(4) again to build the PollutantsCollection_PollutantID choice field. No nearby comment tells a reader that 4 means pollutants. The same magic-number pattern runs through the codebase: 19 for pollutographs, 105 for storm event groups, 113 for hydrographs, and so on. I want both calls here to pass (int)SupportElementType.PollutantElementManager. I'll use the existing enum with a cast rather than adding a typed overload of SupportElementManager, because the method still takes an int and changing its signature would reach much further.

The behaviour must stay the same, so the key point is that the enum member's value is really 4. I should also check the other files for the same thing. A test should confirm that the pollutant choice list and the label lookup still resolve to the pollutant manager. Stale comments that still cite the raw numbers probably need a look too.